The in-game UI tests for the coupon reward, the ruby purchase and the free ad reward only check that some Yes/No or Confirm window has appeared. Any prompt passes, including one left over from an earlier step or an unrelated one, so these tests can pass while the expected message never shows. Windows opened by the tests are also stacked on whatever popups are already up. The tests should confirm that the prompt on screen is the specific kind each flow is meant to raise, and each window a test opens should start from a screen with no popups.

Today the coupon and purchase flows wait until PromptShown("YesNoWindow") or PromptShown("ConfirmWindow") is true, and the ad test waits until a ConfirmWindow is shown. Nothing says which prompt it is. The ad test makes this worse: it already asserts a YesNoWindow is up earlier, so the final wait may be satisfied by a window that has nothing to do with the reward. The coupon test has a similar risk because it first waits for UserData.Server.HaveMessage, and whatever popup comes with that could be mistaken for the coupon result.

The prompt script exposes its kind through LanveVio.PopupUIConfirmCancel.PopupType, an E.ConfirmPopupType. So I'll add a small helper that takes the expected type and waits until PopupType equals it and one of the two windows is visible. The calls then read as Prompted(CouponReward), Prompted(PurchaseComplete) and Prompted(GetUnityAdsReward). I'm checking the type and the visibility together in one Until condition rather than as two separate asserts. A stale PopupType from an earlier prompt should not count once its window is gone, and a visible window of the wrong kind should not count either. I'm keeping both window names in the check because I'm not certain which window each type uses. The type is what tells the prompts apart.

Separately, Open currently posts PopupUIRequest with AddPopup straight away. If an earlier test or step left a popup open, the new window stacks on top of it. That can confuse later waits and the Close helper, which only presses back once. I'll post E.ClosePopup first and let EngineLoop.Frames(3) run, the same settle time Close uses, before requesting the window. I should still check that ClosePopup does nothing harmful when no popup is open.

The tests should now fail if the wrong prompt kind appears or if the right one never shows. In the purchase test the prompt check still sits inside the try, before the finally resets Billing.Paid, so that ordering stays as it is. The later Close and ReceiveAllMsg steps in the coupon test are unchanged. They now run after the correct prompt is confirmed, so I'm not changing their timing.